The applicant login OTP step tells the browser the code itself: after the "Enter OTP sent to your mobile number or Email ID" message, the answer carries "###" and the OTP. The code should reach the applicant only by SMS or mail, and the answer should be just that message. Outgoing mails are also blind-copied to two outside developer addresses, which should stop. SMS texts with spaces or symbols can also arrive broken or cut short, because they are put into the gateway request as-is.

Right now, when the OTP is created, the code stores R in Session["userotp"] and then sets type to the prompt joined with "###" and R. So whatever gets type hands the raw code to the page. The check against the session value probably doesn't need the client to know R, so I can just return the plain prompt. Whatever client script splits on "###" still needs a look, so it doesn't break when the second part is missing. In the mail helper, ma.bcc is hard-coded to two vendor developer addresses, so every applicant mail is copied to them. I'll set it to an empty string. Removing the assignment would also work, but an explicit empty value makes the intent clear.

The two SMS paths build the gateway URL by joining mobile/phone and msg/smsbody straight into the query string. The OTP body has spaces, two periods and the words "OBLENIX Dehradun". Other messages may contain '&', '#' or '+', and those would end the Text parameter early or get read as something else. I'll wrap both the number and the text in HttpUtility.UrlEncode in both methods and leave the feed and sender parameters as they are. Encoding the number too covers stray spaces or a leading '+'.

A test should pin down the OTP endpoint's answer: post to /Login/generateotp with an empty phone and the registered email plus a trailing space, then check that the answer is exactly the quoted prompt with nothing after it. It should also read the mail sent with the subject "OBLENIX | Application Form OTP" and check that the body holds "application form is" followed by four digits. That shows the code is still delivered even though it no longer appears in the answer.